The object pool's public list of pies has a misspelled and misleading name, poopedGreenPie. It holds pies of every colour, not just green ones, and the typo is embarrassing in game code and tests alike. Several private fields in the pooling script are also misspelled or vague (fistPie, genNomal, timeBetweenRadom, countTemp, tempPos). I want these renamed to clear, correctly spelled names, with behaviour unchanged, so the code reads properly and new contributors aren't misled about what the list holds.

ObjectPooling keeps every pie it creates in one public list, poopedGreenPie. GetPie, GetGreenPie and GetRedPie all walk it. GetGreenPie and GetRedPie tell colours apart by sprite name, so the list is plainly a pool of all pie types. The name is misspelled, and the "Green" part misdescribes what it holds. I'm renaming it pooledPie to match its sibling pooledCoin. While I'm in there I'm also fixing the private temporaries: fistPie becomes firstPie, tempPos becomes startPos since it holds the starting position at the bottom of the screen, countTemp becomes rowCount because the rowCount == 0 check decides the first row, genNomal becomes genNormal, and timeBetweenRadom becomes timeBetweenRandom.

Because pooledPie is a public field, the rename ripples outward. GameManager re-enables each pie's collider in a loop over the list. The scene setup in the test harness assigns a new list to the field. Play.Clear concatenates the list with pooledCoin. The Jobs and Rules tests query it directly. All of these must move in the same step or the build breaks. One thing needs checking: Unity serializes public fields by name, so any scene or prefab that stores this list would lose its data. In practice Awake fills the list at runtime, so that probably doesn't matter, but it's worth a look.

This should be a pure rename, with no logic touched. The existing tests are the check. Jobs still expects 100 pooled pies and 50 coins, a first row of six green pies at Play.Bottom, the orange-pie power bounce, and the row spacing. Rules still sorts the pool and checks the pie colours and the 3-unit row step. I'll update these tests to the new name rather than write new ones. If they pass unchanged otherwise, behaviour is preserved.